The property-visibility code across the sysComponents classes repeats the literal string "browsable" in every reflection call that flips a BrowsableAttribute's private field. There are dozens of copies spread over several files. If the field name ever needs correcting, or differs on a given runtime, every copy must be found and edited by hand, and a single missed one quietly breaks visibility for that property. We want the field name defined once, shared by all these call sites, so one place controls it. Grid behaviour must stay exactly as it is today.

Today each updateProperties-style method reads a property's BrowsableAttribute from TypeDescriptor, then uses reflection to write its private instance field, named by the literal "browsable", to true or false. In this file the pattern appears once for pollPeriod, where the value written is !(useCOV). It appears again in the gateway element code: for knx_data_type the value is use_gateway, and then a switch over SysGatewayBACNetElementValueType sets bacnet_value_in, bacnet_value_out, knx_value_group and knx_value_fb_group for the OnlyInput, Both and OnlyOutput cases. Other classes follow the same pattern for timeout, enable_group, enable_fb_group, input_button, button_action and the output group. In every one of them the field name is a hand-typed string.

The trouble is the duplication rather than the logic. GetField returns null when the name does not match. The very next SetValue call would then throw, and only on the code path that hits that copy. A typo in one of many copies would therefore surface only when that particular switch branch runs. Keeping the name in one spot removes that risk and gives a single place to adjust it.

I'll move the string into commonDefs as a constant, BrowsableField, and replace every literal with it. The other files already pull shared values from commonDefs, so that is the natural home. A constant keeps each call site's shape and BindingFlags the same. Some files list NonPublic first and others Instance first, and that order makes no difference.

I considered going further and wrapping the whole reflection dance in a helper that takes the property collection, the name and a bool. That would shrink the switch considerably. But it changes structure in many files at once, and the comments about the shared, per-type nature of these attributes sit right next to the calls. For now I only want the name centralised, and a helper can come later.

The behaviour has to stay identical. The switch branches still write the same booleans. The shared-attribute caveat described in the comments stays as it is: the change still applies to every instance of the type, and the last object to update decides what the grid shows. I'm not altering that here. The constant's value must be exactly "browsable", or every call site breaks at once. The upside is that such a break would show up immediately instead of in one rarely used branch. Beyond this file, the other sysComponents files that use the pattern need the same substitution. I should also search the project for any remaining "browsable" literal in a GetField call so none is missed.

For a test, I would pin down two things. First, that the BrowsableAttribute type has a NonPublic Instance field whose name equals the constant. Second, that writing false through it makes a PropertyDescriptor report IsBrowsable false. A further check would drive the BACNet element through OnlyInput, Both and OnlyOutput with use_gateway on and off, and assert which of the four properties are browsable in each case. Because the attributes are shared per type, each such test should restore the state afterwards.